When a parameter table file is malformed, or its Signed/To_File entry is not "True" or "False", loading it fails with an unhandled exception. Both the Save and Load table buttons stay disabled, and the user gets no explanation. Loading such a file should instead show a warning. Any rows read before the bad entry should stay in the grid, and both buttons should work again.

The load handler builds an XmlTextReader over the chosen file and walks its elements. For "Signed" it calls Convert.ToBoolean on the text, and that throws a FormatException for anything other than a boolean string. A malformed document probably throws an XmlException from the reader. Either exception escapes the handler before the code that refreshes the grid and sets btnSaveParaTable and btnLoadParaTable back to Enabled. So the buttons stay greyed out and the window looks stuck.

I plan to wrap the whole using block in a try and catch only XmlException and FormatException with an exception filter. That keeps other failures visible rather than swallowing everything. Validating each field in advance is not worth it, because the comment already documents the throwing behaviour. In the catch I log the message and show a warning box with the caption "Load Parameter Table" and the text "Failed loading parameters table from file". Then I call UpdateParameterDataGridView, so rows added before the failure are shown, and enable both buttons. A test should change a saved ">True<" to ">yes<", load the file, check that the message appears, and check that both buttons are enabled afterwards.